When a rock golem reaches the castle and is hit, it should raise its shield and block further hits until the shield fades, then destroy itself into a rock storm at the castle. Today it destroys itself on arrival even while its shield is up, so the shield does nothing there. Arrival should also be covered by a test.

In EnemyAI, a rock-storm enemy that has reached the castle calls TakeDamage with a huge Fall damage value whenever ReachedEnd is true. The comment above that check says it should self-destruct only after its shield ends, but the condition never looks at TurtleShielding. So a golem that raises its shield at the castle still kills itself right away, and the shield is pointless. The smallest fix is to gate the self-damage on ReachedEnd && !TurtleShielding. That keeps the existing self-destruct path, and the storm it triggers, unchanged, and just delays it until the shield drops. I'd rather not move the call into shield-expiry code, because the plain ReachedEnd case with no shield must keep working.

The test sends a golem to the end of DarkForest level 5 with god mode on and waits until it stops moving. It then hits the golem once and checks that TurtleShielding is set. A second hit must leave Health unchanged. After waiting long enough for the shield to fade, Health should be at or below zero and a RockStormManager should exist with Radius 10.